The Android list cells for the card display entry point at layout and view IDs that no longer match the project's layout resources. The layouts now use PascalCase file names and descriptive, camel-cased view IDs instead of the old snake_case names and tv/iv-prefixed IDs. The card display cell must load its layout and bind the card image, holder name, card number and their titles again, so the Android build compiles and the card shows correctly.

Today `GetCell` for `VMListEntryCardDisplay` inflates `Resource.Layout.card_display_list_view_cell_item` and looks up `ivCardDisplayImage`, `tvCardDisplayHolderTitle`, `tvCardDisplayHolder`, `tvCardDisplayNumberTitle` and `tvCardDisplayNumber`. The layout resources are being renamed across the ListViewCell group. Once the old layout and IDs are gone, the generated `Resource` constants disappear too, and these references stop compiling. If a stale ID were left behind, `FindViewById` would probably return null and the bind would fail at runtime. The fix is to point the cell at `CardDisplayListItem` and at the IDs that layout defines: `imageView`, `textViewCardHolderNameTitle`, `textViewCardHolderName`, `textViewCardNumberTitle` and `textViewCardNumberValue`. Each keeps its current view-model property. I follow the new layout's naming and do not keep aliases, because the sibling cells (account, action, chart, owner and others) are being moved to the same scheme in the same pass.

The binding logic stays as it is: the same five `ComponentBinder.Bind` calls, the image still bound with `activity`, and `SetCellBase` called the same way. Two things still need a check. First, the layout XML must actually declare these exact IDs with matching view types, `ImageView` for the image and `TextView` for the four text fields. Second, nothing else should still reference the old names. A useful test inflates the cell for a sample card and asserts that all five views resolve to non-null and show the expected text and image.